Each UI test class that drives the main window repeats the same code to open it before every test and dispose it afterward. The pro-type tests should share that lifecycle with the other classes, keeping only their pro-specific setup and cleanup. This way a fix to opening or closing the window applies everywhere at once.

Today ProTypeTests implements IDisposable itself. It holds its own m_main from Ui.ShowMain("pro"), then in Dispose resets Config.AppType to "free", clears Passport.Instance.IsActive, disposes owned forms and the "Limits" window, and disposes m_main. The other window test classes carry near-copies of this. I am moving them all onto a shared MustInherit base that opens the window with an optional type, waits with Ui.Opened, and disposes it through an Overridable Dispose. Here the constructor passes "pro" to the base. Dispose becomes an override that clears the passport and disposes the child and Limits windows on the UI thread, then calls MyBase.Dispose so the main window still goes last. It disposes rather than closes, because closing would end the process.

There are three differences to check. First, the base now calls Ui.Opened, which this class never did. Second, Config.ConvertOutputFolder is now set after the window opens instead of before. That is probably harmless if it is only read at convert time, but I still need to check. Third, the explicit AppType reset goes away. I should confirm that ShowMain applies the type it is given, so the next test starts as free. A test should pin down that no pro window or active passport carries over into a later free test.